The installer form's download has only been tested against a server that announces the file's length and sends it at once. When a server streams the archive chunked, with no length, progress works out as a fraction of an unknown total, and nothing checks that the install still completes. Nothing checks a damaged archive either. I want the tests to cover both: a slow download with no length must still install the app, put the shortcut on the desktop and clean up, and a corrupt archive must show "Installation Failed" and leave no download folder behind.

Today the test helper `Serve` always sets `ContentLength64` and is called with `msPerKb` of 0, so the download finishes almost at once. The progress handler divides `BytesReceived` by `TotalBytesToReceive` to get `p`. When the length is unknown that total is probably -1, which gives a negative percentage, and the guard `t > 0 ? ... : 0` in the progress code is meant to catch it. The form probably reads `p` on a timer, so the bad value matters only if a tick lands mid-download. A fast download with a known length never reaches that path.

I'll give `Serve` an optional `sendsLength` that defaults to true, so existing callers behave as before. When it is false, the response uses `SendChunked` and sets no length. I'll turn the install test into two `TestCase`s: (true, 0) keeps the old behaviour, and (false, 1500) serves a kilobyte every 1500 ms, so the download outlasts a timer tick and the display code meets the unknown total. I'd rather parameterise than copy the install test, because its body, with the shortcut and cleanup assertions, should stay identical for both. One thing I still need to check is that `SampleZip` is larger than one kilobyte, or the slow case ends before any delay.

The second new test serves 100 zero bytes as the archive. That is under a kilobyte, so it is a single write. It sets `installfolder` to `temp` without a trailing slash, and it asserts both that "Installation Failed" appears and that `downloadfolder` is gone. This ties in with `LocusFile.Delete` and `LocusFolder.Copy` now reporting failure instead of swallowing it, so an extraction error is seen as one and cleanup still runs.